The scripted command "press" only accepts a single key, so a script cannot press two keys in the same frame. Scripts need to trigger simultaneous input, such as a diagonal made from two arrows or W plus D. "press KEY KEY..." should press all listed keys together.

Right now Execute handles "press" by taking only f[1]. It presses that key, runs the engine for 0.1 s, releases it, and then runs for 0.9 s. Any extra keys on the line are silently ignored. Sending two separate press commands does not work either, because they land a full second apart. That means there is no scripted way to reproduce chords like a diagonal move, which the game treats differently from two separate taps.

I'll keep the same timing and loop over every field after the command word. All keys get pressed before the single 0.1 s run, and all get released before the 0.9 s run. That way a one-key press behaves exactly as it does today. A bare "press" with no key currently throws when it reaches f[1]; after this it would just run the engine for a second, which is acceptable. The doc comment needs updating. The test helper gets a matching chord method with the same timing. Tests should check that a simultaneous W+D counts as one action and one turn, and that Left+Up moves only one step.